Several shared helpers in the codebase now carry the Sila prefix, among them the result formatter, the SQL executor, the runtime schema inspector, the session store and the permission service. The Telegram inline picker and the Telegram response builder in this file still call them under their old Velrato names. Those call sites need to use the current Sila names so the file compiles and keeps working against the renamed helpers. Button labels, callback purposes, outgoing message text and document captions must be normalized and cleaned exactly as they are today. The classes defined in this file keep their own names.

In this file, VelratoTelegramInlinePicker and VelratoTelegramResponseBuilder reach several static helpers by class name. The picker calls VelratoResultFormatter.NormalizeOutgoingText when it builds pick buttons, single callback buttons, and the safe purpose string it logs. It also calls VelratoResultFormatter.DetectMojibakeArabic on that purpose. TryBuildAccountParentDisplayLabel uses VelratoRuntimeSchemaInspector.BuildOptionalSoftDeletePredicate and VelratoSqlExecutor.ExecuteLookup to look up the parent row in TblTree. The response builder normalizes the message text and cleans document captions through VelratoResultFormatter.CleanTelegramReportCaption.

These helpers are being renamed to the Sila prefix across the project. Call sites in sibling files also still use the Velrato names for the result formatter, SQL executor, runtime schema inspector, session store and permission service. Once the old names are gone, this file will not compile unless its references move as well. The file already uses Sila-prefixed types such as SilaAiLogContext and SilaTelegramDocumentAttachment, so the new names fit alongside them.

The simplest fix is to point every reference at its Sila counterpart and change nothing else. I could add type aliases or thin Velrato forwarding wrappers so old call sites keep building. That would hide where the rename is only partly done and leave two names for one helper. The picker and builder classes keep their Velrato names, and so do VelratoSuggestionOption and the NativeVelratoReport property. Renaming those belongs to a separate step that touches their own callers. Here I change only the helpers that have already moved.

Behaviour must not change, so I check the guarded paths. In the single-button path, a failure in NormalizeOutgoingText is swallowed, and a blank label falls back to "...". In BuildSafePurposeForLog, a failure in NormalizeOutgoingText or a mojibake hit returns "callback_button". After that, the purpose is trimmed, line breaks become spaces, and it is cut to 48 characters. The response builder still defaults a missing document mime type to "application/pdf". It still falls back to result.MessageText when a caption is absent, for both the single document and each attachment in the list. None of this logic moves. Only the class qualifiers change. I assume the Sila classes keep the same method signatures, with the logContext parameter and the same return types. That is worth a quick compile check instead of trusting it.

Beyond this file, any remaining Velrato helper references elsewhere need the same treatment. A project-wide search for the old class names should come back empty before the old definitions are removed. I should also check whether anything resolves these helpers by name through reflection or string lookup, because the compiler would not catch that.

For tests, the main guard is the build. Existing behaviour tests should pin the outputs. The pick callback data should stay "pick|session|type|id" and still pass ValidateCallbackData. Labels that are blank after normalization should render as "...". A mojibake purpose should log as "callback_button". Purposes longer than 48 characters should be truncated. Document captions should be cleaned and should fall back to the message text. A test of the parent label lookup against a TblTree row would confirm that the soft-delete predicate and the lookup still resolve through the renamed schema inspector and SQL executor.